At the end of a Casual race, the game-over screen does not pay out the way other modes do. When a run earns nothing, the buttons may never appear, leaving the player stuck. Gold won at game over also seems not to be saved and can be lost on restart. Casual races should pay like Newbie, the screen should always offer its buttons, and winnings should persist.

In GameOverUI the mode switch works out `money` per mode. GameModel.Casual has no case there, so a Casual race never gets the Newbie sum of distance, high-speed, destroy-car and overtake money. Casual scores the same things, so I will let it share the Newbie case rather than write a copy of that sum. After the switch, `moneyTemp = money` starts the count-up. The buttons appear only when Update counts that down to zero. If the count starts at zero, that moment probably never comes, and `btn` stays hidden. So when `moneyTemp` is 0, I will show `btn` right away. Money is zero in that case, so there is nothing to credit.

Both places that do `GlobalVariable.player.money += money` only fire the "money_change" event. Nothing writes the player model to storage, so I will call GameDataManger.SetPlayerModel() right after each add. One is the natural end of the count; the other is the branch that also shows the interstitial. I should check that these two paths cannot both run and credit twice. A test should cover three things: a Casual game over pays the Newbie total, a zero-money game over shows the buttons at once, and the credited gold is still there after reloading the saved player.